The project does not build: calls to STGameManager's event-trigger methods, including the task-completed trigger used when an achievement reward is claimed, no longer match what those methods expect. Claiming an achievement must compile again and report the same task-completion event as before.

When a reward is claimed, this component logs the ACHEIVEMENT_CLAIM analytics event. It then calls STGameManager.Instance().TriggerTaskCompletesEvent with the code, the "Achievement" label, the description and the four reward amounts. The trigger probably now takes one more trailing argument that callers must supply, with no default to fall back on. The quest claim path has the same problem, and so do the Kongregate tutorial and social-action triggers.

The smallest fix that keeps behaviour the same is to pass null explicitly as the new last argument, meaning "no extra data". I should check that null matches what the trigger did for these calls before, so the event payload doesn't change. QuestItem needs the same edit, and the other trigger call sites need their explicit values. The reward-clearing and UpdateAchievementRewards logic after the call stays as it is. A test should claim an achievement and confirm that the task-completed event fires once, with the same code, type, description and reward values as before.